In the console tool, a failed source or target schema snapshot returns a bare -53. Elsewhere the schema manager's status codes are being moved from magic numbers to named values. Make these two failure returns use the shared named status so callers and readers see one consistent meaning.

In the console code, the checks for m_sourceSchemaMapIndex and m_targetSchemaMapIndex being 0 log "Unable to snapshot source schema" or "Unable to snapshot target schema" and then return the literal -53. The SchemaManager code that goes with it already compares and returns through SQLSchemaStatusCodes, for example SM_SERVERNOTREGISTERED, SM_SUBPLANFAILED and SM_MANAGEDDATABASERECORDNOTFOUND. That leaves this file as a place where the meaning of a number has to be looked up by hand. I am using SchemaManager.SQLSchemaStatusCodes.SM_UNABLETOSNAPSHOTSCHEMA, fully qualified, because this file is in the SSMConsole namespace.

The returned value has to stay -53, since callers or scripts probably check the numeric exit value. I still need to confirm that the constant's value is -53 and that its type fits this method's int return. A good test forces a snapshot failure that leaves the map index at 0 for the source and then for the target, and asserts the method returns -53.